The factory tests repeat the same selector chain for pressing the quick-add button in the "Single Setup" panel. One test inlines that chain instead of going through the helper, so any change to the markup has to be fixed in two places. The test helpers should be tidied so that this lookup lives in one place. Unused flexibility in the shared test base should be dropped. Test behaviour must stay the same.

In FactoryTests, QuickAdd finds the last ".mud-main-content .mud-grid-item" whose text starts with "Single Setup". It takes the first row containing the item, clicks that row's button, clicks the recipe in the dialog, then waits until the dialog is gone. One test can't use QuickAdd because it needs the dialog left open: it asserts the offered choices are "Modular Frame" and "Smart Plating" before clicking. So it copies the whole lookup inline. I'll pull the button press out into its own expression-bodied helper, PressQuickAdd(item). QuickAdd then calls it and keeps its dialog handling, and the test that inspects the dialog calls it directly. I won't add an optional "keep dialog open" flag to QuickAdd. A separate press step is clearer and leaves existing QuickAdd call sites untouched.

In AppTest, Stored repeats the exact cast-and-index expression that StoredJson already has, so it should just deserialize StoredJson. SamplePlan takes a recipeId argument. It probably has no callers that pass anything but the default, which is worth confirming with a search before I hard-code "reinforced-iron-plate". No new test is needed. The existing assertions on Rows, the dialog buttons and the Modular Frame row still cover the behaviour, and they should pass unchanged.